The copper-box item code no longer compiles, which blocks building the project. Buying and opening copper boxes should build and work again, and still report the same "Day0_Box_Buy_" and "Day0_Box_Use_" analytics events with the copper box's numeric type. That way box purchase and usage statistics stay comparable with earlier data.

Two spots in this class break the build. When gold is spent on copper boxes, and when a box is used and a random car type is rolled, the code reports an event built from `(int)BoxType.Copper`. The `BoxType` enum probably names that member `Cu` instead, matching the class's other Cu naming such as `AddCuNum`, `ReductCuNum`, `GetCuPrice`, "RefreshCu" and `PlayFunc.CuBox`. The file also imports `Proj_CarFactory.Carrier.LoadCar`. Nothing here uses it, and that namespace probably no longer resolves.

I'll point both report calls at `BoxType.Cu` and drop the stale import. I won't add a `Copper` alias to the enum: one name is clearer, and the rest of the class already says Cu. The event string embeds the enum's integer value, so the value for `Cu` needs checking to confirm it is the copper box's value. Otherwise the analytics keys would silently shift. The other source files have their own dead imports and ambiguous names to clean up before the whole project compiles. A test should confirm that the buy and use paths emit "Day0_Box_Buy_" and "Day0_Box_Use_" with the copper box's integer, once per box used.